Every list and editor grid with a search box repeats the same code to turn the typed text into a regular expression, falling back to a literal match when the text is not a valid pattern. This duplication invites drift between screens. Search should behave identically everywhere from one shared definition.

In the Partides list filter, the trimmed, upper-cased text from txtSearchText is first tried as a Regex pattern. If the constructor throws ArgumentException, the code builds a second Regex from Regex.Escape of the same text. The same try/catch is copied into many screens, including Colors, Numeracions, Publicitat, Iva, FormesPagament, Series, the Entitats, Colors and Articles editors, and a control in TelleZo.Controls. The copies already differ in small ways, such as catching ArgumentException versus System.ArgumentException and using different layouts. Nothing keeps them in sync.

I'm moving the logic into one helper, Functions.SearchRegex, which takes the prepared text. Callers keep doing Trim().ToUpper() themselves, so each call site changes as little as possible and the existing comments about case-insensitive matching stay true. The helper has to keep the exact behaviour. Valid patterns such as "." still act as pattern syntax, while invalid ones such as "(", "[" or "*" fall back to a literal match. A test should check both cases, plus plain text like "BL" matching "BLAU". The other screens not yet checked probably need the same replacement.